Mapping a DHW generation unit into the supplement-3 report fails when one of its generators is a heating generator that also points back to the unit through its linked DHW unit ID. The same object gets registered twice under its model ID and the mapping throws. Such a generator should appear once, and the report should build without error.

When a DHW unit is mapped, each of its own generators goes into ListGeneration and is registered in the ow dictionary under baseGen.strObjectID with Dictionary.Add. Later the code walks every heating unit's generators. Any heating generator whose strLinkedDHWUnitID equals the current DHW unit's strObjectID is turned into an extra Generation and registered again. If the DHW unit already names that heating generator through its link, the second Add meets a duplicate key and throws. The existing comment already notes this case.

I am adding a guard to the heating-generator loop: it skips any generator whose strObjectID is already a key in ow. I could switch to an indexer assignment or TryAdd instead, but the generator would still be added to the report twice, and the earlier entry is the one that carries the link context. A test should map a DHW unit that both lists a linked heating generator and is targeted by that generator's strLinkedDHWUnitID. It should check that no exception is raised and that exactly one Generation exists for that ID.